The takedown reference view model is inert. Its command properties stay null, so the toolbar and menu buttons bound to them do nothing. Its drag buffer is never set, and choosing "insert from drag buffer" has no effect. The dock window creator also needs to be able to build this reference from the dock root window. The wanted outcome is a reference that works like the sections and machine references: its commands work from the start, it shares the root window's drag buffer, and the insert-from-drag command actually raises the insert request.

Right now VmTakedownReference derives from VmArosMarkableViewConnector and implements IInsertableReference, but nothing ever fills it in. It declares a set of AbstractCommand auto-properties: InsertRecordFromDragArrayCommand, HideShowTreeCommand, AddGroupCommand, AddItemCommand, Edit, Delete, Double, Import, Export, Undo, Redo, ShortName, MultiLineShortName, Copy and Paste. All of them default to null. The private InitCommands method exists but its body is empty. The Execute and CanExecute methods for each command are already there, so only the wiring is missing. DragBuffer is a get-only auto-property, so only a constructor can set it, and it has no constructor that takes the dock root. ExecuteInsertRecordFromDragArrayCommand is empty too, so even with the command in place the InsertByDragArray event would never fire.

The cause is simply missing construction. The dock window creator builds these references from an IVmDockRootWindow, and the sibling classes are getting the same fix. VmSectionsReference, VmMachineReferense and ObjectEstimateListWindow each gain a constructor taking the root. That constructor passes the root to the base, takes root.DragBuffer where the class has one, and creates the commands. I'll give VmTakedownReference the same shape, a constructor taking IVmDockRootWindow that calls base(root). Assigning the drag buffer there is the only option, because the property has no setter. Sharing the root's buffer is also what I want: a drag started in one reference can then be inserted in another.

For the commands, I'll fill InitCommands and call it from the constructor, as the machine reference does, rather than assigning everything inline as the sections reference does. The method already exists here and its doc comment can then say plainly that InitCommands fills these properties. Each command pairs its Execute method with its CanExecute predicate. ShortName, MultiLineShortName, Copy and Paste have no CanExecute in this class, so they get only an execute delegate and stay always enabled. That matches the existing comment that paste and copy have no predicate. CanExecuteInsertRecordFromDragArrayCommand is documented as always true, so insertion never greys out because of the buffer's state.

ExecuteInsertRecordFromDragArrayCommand will call OnInsertByDragArray. In the machine reference, OnInsertByDragArray was itself empty and is being changed to invoke InsertByDragArray. I still need to check this class's OnInsertByDragArray and confirm it actually raises the event; otherwise the command would still do nothing. I should also check how the dock window creator instantiates this type. If it resolves constructors by signature or through reflection, the new constructor has to match what it expects. I also need to confirm that nothing else relies on a parameterless constructor that would vanish now that one with a parameter exists.

Alongside this I'll drop several using directives that look unused: BrisaZo.Data, BrisaZo.Data.Cursor, BrisaZo.General, DraraLix.ViewModel, MellaTix.Data, MellaTix.Interface, ArosLocalEstimateOperations2 and xArosDialogs. Probably none of them is referenced in the file, but I must compile to be sure, since an extension method or attribute could still depend on one of them. I'll also update the doc comments on the command properties and on DragBuffer. They currently describe these values as null unless assigned, which will no longer be true.

A test should build the reference with a fake IVmDockRootWindow and check several things. DragBuffer should be the same instance as the root's. Every command property should be non-null. The commands that have predicates should report their CanExecute results, while the four without predicates should always report enabled. Executing InsertRecordFromDragArrayCommand should raise InsertByDragArray exactly once with this reference as the sender, and InsertRecordFromDragArrayCommand should report CanExecute true even when the buffer is empty.